On Mono, typing a new row into list-bound grids, such as the wind park's cost structure, adds stray blank items, moves the cursor to the wrong cell or loses the typed item. Adding a row should add exactly one item, as on .NET, so the stored data matches what the user typed.

Mono's DataGridView handles the new row differently from .NET. It adds an item as soon as the current cell enters the new row. It then adds another one on a click into that row, cancels an item that was typed into, and keeps an item that was left untouched. I plan to give the affected grids a shared subclass that adds one item, in the cell clicked, and drops the untouched pending item when the row or the control is left. The .NET behaviour stays unchanged.

The Windpark test is where this shows. Today it asserts that `kostenstruktur.positionen` labels equal just "Versicherung", which assumes a new document starts with no positions. I would rather not depend on what a fresh document contains. So I take a snapshot of the labels through `P.Ui` before the dialog runs and assert the result is that snapshot followed by "Versicherung". This stays exact: it fails on a duplicate or blank extra item, a lost entry or a reordering. It does not break if the starting list changes. The existing checks, that there are no new recorded errors and no exception, stay as they are.